After a mouse drag on the slider, the ValueSSChanged event reports the wrong old value. It gives the last intermediate position seen during the drag, or even the new value itself, not the value the slider had before the drag began. Consumers that compare old and new values, for example for undo or change logging, get misleading data. The old value reported after a drag should be the last value that was previously reported.

Today slider_ValueChanged writes _slideroldvalue = e.OldValue on every change, including each step of a drag while a mouse button is held. When slider_MouseLeftButtonUp runs, it overwrites _slideroldvalue with _slidernewvalue, which is the last value recorded during the drag. It then reports that as the old value to OnValueSSChanged. So the drag's starting point is lost, and the "old" value is effectively the final drag position. The root cause is that _slideroldvalue tracks raw per-step changes, not what was last published.

I want _slideroldvalue to mean "the value we last reported through ValueSSChanged". slider_ValueChanged stops touching it on entry. Right before each OnValueSSChanged call it gets set to dval. In the mouse-up handler I capture it into a local first, so the event gets the pre-drag value as old and the stored value then moves to dval. The non-drag path keeps passing e.OldValue, which there is the real previous value. Setting _slideroldvalue just before raising also holds up with reentrancy: assigning this.Value can run the handler again, and both the inner and outer calls leave it at dval. The starting value of _slideroldvalue before any event is raised probably needs a look, since the first drag will report it. A test should drag from A through intermediate values to B and check that exactly one event arrives at release, with old A and new B. It should also check that a keyboard step after that reports B as the old value.